The test host cannot simulate the multiplayer opponent sending its health. It only offers join, score, final, invite and leave. Tests need a way to send the opponent's health from the command line so they can check that the game reads that health message and updates the opponent's health.

Today the Opponent command in the host handles "score" by sending 'I' followed by the four-byte int from BitConverter.GetBytes(int.Parse(words[2])), and "final" by building a larger payload. Nothing sends an 'H' message. The game's Multiplayer class is gaining a receiver for 'H', which sets mOpponentHealth from an 8-byte double after the tag byte. So the host needs a matching "health H" verb, or the new receiver cannot be tested.

I'll mirror the score case: a byte 'H' followed by BitConverter.GetBytes of a double, passed through OpponentSends(false, …) in the same way. The receiver reads a double, and SendHealth describes the message as an 8-byte double, so the value has to be parsed as a double, not a float or an int. I'll parse with InvariantCulture so that "0.5" reads the same under any locale. The doc comment on Opponent also needs to list the new verb. A test should send "opponent health 0.5" and assert that mOpponentHealth equals 0.5.